In the inventory movement form, there are two places that add a quantity to an article line already in the movement list. Both use a local variable named `q` for the found detail line. That name says nothing about what it holds, which makes the quantity-merging logic harder to read and review. Rename it to something meaningful. Behaviour must not change.

In both branches where `ArtExistente(idArt.Id)` is true, the code looks up the first entry in `listaArtMov` whose `art_id_idt` matches the article. It adds a quantity to that entry's `mad_cantidad_ctd` and then rebinds `invmovimientoarticulodetalleBindingSource` to refresh the grid. The first branch adds `cantCapturada`. The second reads `spnCantidad.Value` again, and the nearby comment says that holds the same value. The found entry lives in a variable called `q`, which reads like a leftover query result rather than a movement detail line. I'm renaming it to `det` in both places so the intent is obvious. The rename is local to each block, so nothing else has to change.

I'm not unifying the two quantity sources or pulling the lookup into a helper here. That would go beyond a naming cleanup and deserves its own review. A test should confirm that adding an existing article still increases its `mad_cantidad_ctd` by the captured quantity in both paths. It should also confirm that the grid still reflects the updated list.